The CSV conversion's per-event parameter getters still hand back a plain managed object array. The rest of the library now runs as wrappers over the native DryWetMidi classes, so this result can't be passed to the native side. The getter should produce a native object array in which every value is a native object. Strings should come through as native strings, wrapper objects as the native objects they wrap, numbers and other values as native boxed values, and nulls as nulls. Without this, exporting events to CSV breaks once the native code reads the parameters.

Today GetParameters<T> builds an EventParametersGetter from a lambda that casts the event to T, runs each getter, and collects the results into an object array. The getters themselves return managed values: strings, numbers, enums, and sometimes wrapper types that now derive from Il2CppSystem.Object, like the reworked SequencerSpecificEvent or ChordsManager. The native side expects an array of native objects. So the conversion has to happen at this single point where the getters' results are combined, not inside every individual getter.

I'll keep the getters as they are. The lambda will map each result through a helper, ToIl2CppObject, and wrap the output in an Il2CppReferenceArray<Il2CppSystem.Object>. I'll cast the lambda explicitly to the Func returning that array so the delegate type matches. Probably EventParametersGetter's definition needs to change to that shape too, and that needs a check. The helper passes null through unchanged. A string becomes a native string via IL2CPP.ManagedStringToIl2Cpp. An Il2CppObjectBase is re-wrapped from its Pointer. Anything else is treated as a value type: I look up Il2CppClassPointerStore<> for its runtime type through reflection, because the type is only known at runtime. I pin the value with a GCHandle, box it with il2cpp_value_box, and free the handle in a finally block.

The riskiest case is a value whose type has no native class registered. NativeClassPtr would then be zero and the boxing would probably fail. Enums and types like SevenBitNumber deserve a look. A reference type that is neither a string nor a wrapper would also go down the boxing path, and pinning it would throw. A test should convert a few event types and check three things: strings read back as native strings, numbers unbox to the same value, and null slots stay null.